When the host program is started from a Windows-style path, such as by ToolUpdate, Mono works out the wrong base folder. It then cannot find the Assets folder or the DLLs that sit beside the exe, so the program fails to start. It should work no matter how it is launched.

Today Main sets Application.dataPath from FindAssets(AppDomain.CurrentDomain.BaseDirectory) and then calls Start. Under Mono, a launch by a Windows-style path gives a base directory that is not the exe's own folder. That breaks the search for the assets, and it breaks assembly probing for the libraries shipped next to the exe. The exe's own location is more reliable: typeof(Program).Assembly.Location, with backslashes turned into slashes before Path.GetDirectoryName, so that the directory split also works on Mono. I use that folder for FindAssets, and I hook AssemblyResolve to load a missing assembly by its simple name plus ".dll" from the same folder. If no such file exists, the handler returns null so normal failure still applies.

The resolver has to be in place before any method that touches UnityEngine types is compiled. Main itself names Application, so the JIT may need those assemblies before the handler exists. For that reason I move the setup into a separate Init method and keep Main free of those types. A test should start the exe by a backslash path from another working directory and check that it starts and finds its assets.